When I change the DPI in a monitor's DPI settings dialog on the virtual display layout, the new value sometimes lands on a different monitor, namely whichever one was last hovered. Each dialog should update only the monitor it was opened for, so DPI choices go to the intended display and users are not left confused or holding a wrong configuration.

In addDPIDialog each monitor gets its own DpiSettingsDialog, and the event handler finds the display to update by matching virtualDisplays entries on splittedVirtualDisplay.LayoutRect.Location. The existing comment even says this finds the display last hovered, not the one the dialog was created for. splittedVirtualDisplay is probably a field that hover handling keeps reassigning. So by the time the handler runs it points at whatever the mouse last touched, and the DPI goes to that monitor. The fix is to capture monitor.LayoutRect.Location into a local when the dialog is built, and to match on that local inside the lambda. That ties each handler to its own monitor.

I capture the location rather than the index because the handler rebuilds the VirtualDisplay in place, and matching by layout location is the lookup the code already relies on. If a display moves after the dialog is made, FindIndex could return -1. That case still needs a look. A test should open dialogs for two monitors, hover the second, change DPI in the first, and assert that only the first monitor's DPI changes.